The rollover enums sit in the root FuturesRolloverScreen namespace, and their names don't match the terms used elsewhere. Move them into a dedicated enums namespace and rename the types and members to the preferred vocabulary. Keep the on-screen descriptions and numeric values unchanged.

Right now RolloverMethod and PriceAdjustmentDirection are declared in the FuturesRolloverScreen namespace, next to the class whose region ends just above them. I plan to close that namespace block and open a new FuturesRolloverScreen.Enums block for the enums. I'm renaming RolloverMethod to RolloverMethodType and PriceAdjustmentDirection to RolloverDirection. Within the method enum, ByVolume becomes MostActive, ExpiringSoon becomes NearExpiration and AllToNextContract becomes AllContracts. Expired stays as it is.

The doc comment says members are numbered 0 to 3 in declaration order. Because I keep that order, any stored or persisted integer values still map to the same members. The Description attributes stay exactly as they are, so the screen shows the same text. The real risk is callers. Every use of the old type and member names, and any file that now needs a using for the Enums namespace, still needs a look and an update. A test should confirm that each member's integer value and Description string are unchanged.